Only the main-menu tests reset the game's run-wide statics between tests. Every other test class that builds scenes, such as a new suite for the cheat inputs reached from the game scene and the credits stars, inherits state from whatever ran before. That state includes static event listeners of destroyed objects, the current save name and the file system. Every test should start as a fresh process would, so results don't depend on test order.

Right now MainMenuTest owns a static FreshRun that clears MainMenuManager.HAS_SHOWN_LOGOS, the current save name, PlaythroughOnlySaver records and GameSaveWidget's behaviour. Through reflection it also nulls GameSaveWidget.OnChangeCurrentBehaviour, FileSystemManager's events and file system fields, and resets _initHasBeenCalled. It runs only in MainMenuTest.Dispose. EngineLoop.Reset drops objects without calling their OnDestroy, so any static event keeps listeners from the previous scene. Tests that aren't menu tests, and a menu test that runs after one of them, can inherit stale handlers or an already-initialised file system.

I'll move FreshRun into the GameTest base and call it in the constructor, right after EngineLoop.Reset and before Scenes.Register, so every fixture starts clean. MainMenuTest.Dispose keeps calling FreshRun and then calls FileSystemManager.Init, leaving the save system ready the way the menu leaves it. The MenuTests cases that simulate a restart mid-test by calling EngineLoop.Reset and Scenes.Register also need FreshRun between those two calls. The base file now needs System.Reflection and Dandara.Save. A test should check that a second run sees no listeners from the first run's menu, and that cheat tests pass regardless of order.